Calling ToString on a row object whose name or value is unset throws a null reference exception. This breaks logging and debugging output for partially populated rows. ToString should produce its text for every row, and an unset field should simply show nothing after its label.

ToString builds a description with a StringBuilder, appending " id:", " name:", " value:", " modSyncState:", " serverChangeDate:" and " syncAllowed:" with each field's ToString(). The existing comment already admits that name and value are dereferenced with no null check, so any row with either one unset throws out of ToString. Rows are probably often in that state while being built or read back. I'll use the null-conditional operator on name and value. StringBuilder.Append on a null string appends nothing, so the label stays and the value is empty. I prefer that to writing a "null" placeholder, because the output stays easy to read and the fix stays small.

I'm leaving id, modSyncState, serverChangeDate and syncAllowed alone. Their types aren't visible here, so they still need a look in case any of them can be null. I'll also rewrite the comment to say that name and value may be unset. A test should build a row with name and value null and check two things: ToString does not throw, and the result contains " name: value:" with nothing after either label. It should also confirm that populated fields still print as before.